In FourDMode, the main window works out the image area position from a camera-control constant, WMP_MAIN_P_CAM_AUTO_PATROL, not from an area index. FourDMode should resolve to area position 18, like the other modes that use their own fixed positions. Area selection and layout in this mode need to be correct and should not depend on an unrelated camera setting.

In this file, two switch blocks map ImageAreaUC.AreaModeType to areaPos. Each case assigns a plain number: 16 for the case just before, and 0 for the default. The FourDMode case is the only one that borrows WMP_MAIN_P_CAM_AUTO_PATROL. Going by its name, that identifier is a camera command or message ID, probably for auto patrol, not an area index. Whatever value it holds, it is the wrong concept for this mapping, and any change to it would silently move the FourDMode area. The intended position is 18.

I could add a named area constant. But every other case here uses a bare number, so a literal 18 keeps the mapping readable and consistent. Both switch blocks need the same fix. The same misuse shows up in other files, where SelectArea and _position also take camera constants, and those need literals too (18, 24, 27, 32). A test should check that FourDMode gives 18 in both blocks, and that the other modes, such as the 16 case and the default 0, stay the same.